In the commodity list of the back office, rebuilding the list (for example after sorting or reordering) leaves the previous selection behind. The selection then points at rows that were removed and rebuilt. After such a rebuild the selection should start out empty and match what the user sees.

In three places the view model gathers the current commodity rows into a local `selected` list. It then calls `Commodities.Clear()` and adds those `CommodityListDataViewModel` items back one by one. `SelectedCommodities` is never touched along the way. It keeps its old entries even though `Commodities` has been cleared and refilled, so any command that acts on the selection can see stale or duplicate entries that the grid no longer shows as selected. Whether the WPF binding would fix this by itself on clear still needs a look, but relying on that seems fragile.

The simplest consistent fix is to clear `SelectedCommodities` right after `Commodities.Clear()` in all three rebuild paths. I prefer that to trying to restore the selection, because the view model tracks the old selection only in `SelectedCommodities`, whose entries no longer match the rebuilt rows. A test should rebuild the list with a non-empty selection and check that `SelectedCommodities` ends up empty while `Commodities` holds the expected rows.